Budget work on a group account has no way to get that account's year-to-date budget figures for an entity up to a given period. The budget TB is imported against source accounts, so the figures have to follow the chart-of-accounts mapping to reach the group account (COA_Code). Callers need the debit and credit of the year before the chosen period (the opening) and the debit and credit up to and including it. The result should come back both as a dataset and as plain values. Without it, budget screens cannot show opening and year-to-date balances per group account.

The budget TB class has functions that work on Trx_TBImport_Budget by plan, but none that totals a single group account across a fiscal year. Budget lines sit at source-account level (GroupCode, EntityCode, AccSource). Reaching a group account therefore means joining through Trx_COAMap to Fin_COA_Code and then to M_COA_LevelFour for COA_Code. Callers want four numbers: the opening debit and credit before the period, and the cumulative debit and credit through the period. Some callers want a dataset and others just the decimals, so I return the dataset and also set four ByRef decimals.

I'll use one text query with conditional sums rather than two queries. SUM(CASE WHEN Fin_Period_Code < @FinPeriodCode ...) gives the opening. Plain SUM gives the cumulative figure, because the WHERE clause already limits rows to Fin_Period_Code <= the period. The year limit comes from M_Period: I join it and require its Fin_Year_Code to equal that of the requested period, taken by subquery. That way, earlier years never leak into the opening. The group comes from the instance's intGroupId. The plan is matched with ISNULL(Fin_BudgetPlan_Code,0), so rows with no plan line up with a plan code of 0. Parameters go through IsDBNumberNull and IsDBStrNull, matching the rest of the class.

Edge cases come next. An aggregate with no matching rows still returns one row, and ISNULL turns every column into 0. The Rows.Count check is only a guard before CDec. The "before the period" split depends on Fin_Period_Code ordering periods in time within a year. I believe that holds, but it needs a look at how M_Period codes are issued. If Trx_COAMap holds more than one row for the same GroupCode, EntityCode and AccSource, the join would repeat budget lines and inflate the totals. That mapping's uniqueness should be checked. The ByRef names decMovementDebit and decMovementCredit actually receive cumulative totals that include the opening, not movement alone. Callers must know this, or the naming or the figures should be brought into line. sSelectType is accepted but the query does not use it, so I should confirm what callers expect it to do. The query uses NOLOCK throughout, like its neighbours.

A test should seed budget lines for one entity and plan across periods from two fiscal years. It should map two source accounts to the same COA_Code and add a line on another plan. It should then check that the opening excludes the requested period and the prior year, that the cumulative totals include the period, and that the other plan is left out. It should also check that an empty result gives four zeros and that the ByRef values equal the dataset's four columns.